When the main form opens, its toolbars do not sit the way the designer lays them out. The menu rows and the zoom buttons should stack as three rows at the top, and the right-hand strip should stand upright rather than lying flat. Users expect the layout they designed.

An existing test in Parte011 opens the form F and checks the extracted points, the line codes and the window title. Nothing in it checks how the strips are placed. The runtime layout probably drifts from the designer. Strips in the top panel of ToolStripContainer1 may wrap or reorder, and ToolStrip5 in the right panel may keep a horizontal layout. The cause is likely in the form's initialisation or in how the strips join their panels. I still need to look at that code, and it is where the fix goes, for example by setting the strip locations or the layout style explicitly rather than leaving the order to chance.

The test should pin down the result and not the mechanism. MenuStrip1 sits at Top 0, MenuStrip2 at 24 and ToolStrip1 at 48. The top panel's height is 73, which proves there are exactly three rows and no extra wrap. ToolStrip5 must be taller than it is wide, which proves it is vertical. Those pixel values depend on the default font and DPI, so the numbers are somewhat fragile. I still accept them because they state the designer's intent precisely.